The name-parsing helpers in the report print code keep single-use temporary variables, such as a copy of the first name segment and the result array of the split. These add noise without adding meaning. Tidy them up so the code reads more directly, with no change in behaviour.

There are three spots. In two of them the first element of the array returned by SplitName is copied into a local called temp, and that copy is then compared once, either with objType or with contentPrinter.GetContentType(). In the third, SplitName puts the result of regex.Split into a local called spliter and returns it on the next line. None of these locals is used again. I can compare namePart[0] in place and return the Split result directly. This keeps the length check on namePart ahead of the index access, so an unseparated name still skips the comparison. The assignment to realName from namePart[1] stays where it is.

The regex built from PRINT_OBJECT_NAME_SEPARATOR is unchanged, and so are the comparisons and return values. Existing tests, or a quick check, should still pass for the same cases: a name with the separator whose prefix matches, one whose prefix does not match, and one with no separator at all.